The drawing code for the site plan scale bar does not build: the black and white colour choice for the four alternating quarters is rejected by the compiler. The build needs to pass again, and the bar must still alternate black and white as before.

Each of the four quarters is a Dikdortgen. Its colour comes from a conditional, h % 2 == 0 ? (0, 0, 0) : (255, 255, 255). Both branches are integer tuple literals, so the conditional's natural type is (int, int, int). The colour parameter is probably a byte triple. A bare tuple literal of constants can convert to that, but the result of a conditional is not a constant, so the implicit conversion fails. Target-typing the conditional does not help either, because the expression already has a natural type.

I will cast each branch to (byte, byte, byte). Then both arms agree, the values stay in range, and nothing else in the call changes. Widening the Dikdortgen signature would reach every caller, so I am not doing that. The same pattern appears in the SPT bar colour in KesitCizimi and gets the same fix. A test should confirm the build, and that quarter 0 is black and the next one white.